Several job tests in the client test class set up the same thing by hand. They switch the practice type to psychology and insert an appointment for the test client today, from 10 to 11, with practitioner 1 and label 0. The same block of setup code is copied into AnswerAndReopenAssessments, PickAnAppointment and PrintAConsultation. This makes the tests harder to read, and a change to the appointments table or to the wanted fixture would have to be made in three places. The setup should live in one place. Every test should still get the same appointment and practice state as today.

Right now AnswerAndReopenAssessments, PickAnAppointment and PrintAConsultation all start with the same five or six statements. Each sets vellaLix.UI.My.MyApplication.LANNEVEL.PracticeType to DORRATRO.PracticeTypes.Psychology and makes a new Guid. It then opens a SqlCeConnection from MPLicense.Config().ConnectionString and runs the same INSERT INTO [Appointments] through SoloDatabase.Execute. The values are that Guid, Client, Date.Today, a start of Date.Today.AddHours(10), an end of Date.Today.AddHours(11), PractitionerID 1 and LabelID 0. After that the tests differ. Two of them open the record with OpenClient, while PickAnAppointment uses FindAndOpenClient and reads K10's Enabled state before loading the appointment. Each test then calls record.cControl.LoadAppointment with the Guid.

The real problem is copy-paste. Nothing is broken today, but the three copies have to be kept in step by hand. The insert string is long and easy to get slightly wrong in just one place. I am doing the same cleanup for the Medical-Objects referrer insert in the letters tests, so this is the matching change on the client side.

I will pull the setup into one private shared helper that returns the appointment Guid. The callers need that Guid for LoadAppointment, so returning it keeps each call site to one line. A Sub that stored the Guid in a shared field would also work, but it would add hidden state between tests. I will write it as a Function that assigns to its own name, so the Guid is set before the insert and the same value is both stored and returned. I am keeping the PracticeType assignment inside the helper, because in all three tests it comes right before the insert and the appointment is only useful with the psychology panels. A short comment will say that the helper gives both the practice type and today's appointment, so readers are not surprised by that side effect.

Order matters a little. In PickAnAppointment the practice type and the appointment row have to exist before FindAndOpenClient and before the K10 Enabled check. Calling the helper first, as the old inline code did, keeps the "before" reading the same. The connection is still opened and disposed inside the helper's Using block, so no connection stays open while the forms load. The values in the row do not change: same client, same date, same 10 to 11 window, same practitioner and label.

The three test bodies are the only call sites I know of. Before finishing I will search the class for other places that insert into [Appointments] with the same pattern. If a test uses different times or a different practitioner, it should keep its own insert and not be forced through this helper. Nothing outside the test class should need to change.

No new test is needed, since this only moves code. The existing assertions are the check. AnswerAndReopenAssessments still has to give True, "K10 score: 6", True, "Depression 2, Anxiety 6, Stress 4", "6 2 6 4" and an empty string. PickAnAppointment still has to show the panel disabled before loading and enabled after. PrintAConsultation should behave as it does now. If all three still pass, the helper sets up the same state as the inline copies did.